Several test classes (world, driving, cargo, climate/traffic) each carry their own copy of the same "connect to the server, then load into the world the way the loading sheet does" routine. Several of them also copy the same accessors for the game manager, the local truck and the world manager. The copies can drift apart, and each new world test adds another one. The wanted outcome is one shared way for tests to enter the world, and those accessors defined in one place.

Today each test class has its own static Start. It creates a TestGame, waits for the "Connected to server!" note, runs a setup callback, sets CTSGlobals.NextLevelName to "IW_World" and loads "Levelloader". It then runs until Truck and IWPlayer.Instance both exist and waits two more frames. WorldTests and CargoTests also keep an Enter(g) helper for re-entering after a restart. The Game, Truck and World accessors are defined over and over. I will move all of this into TestGame. A static StartWorld takes an Action<TestGame>, which is the shape CargoTests already needs because its setup reads g.Profile. An instance EnterWorld covers re-entry after Restart. Game, Truck and World become public statics next to Local and Data.

Each class keeps its own Start signature as a thin wrapper, so existing call sites stay the same. Classes with extra menu settings, such as InputMode and Traffic, now do that work inside the callback. The order stays the same: setup runs after the connection note and before the scene loads. ServicesTests and GpsTests define their own Truck with different types. Those still need a look for ambiguity with the inherited name. The existing world tests pin this behaviour down.